The escort-agency test in StableTests skips the screen a player would use. It assigns a disciple to an escort order by calling the model directly, and when no order has been posted it forces the agency to refresh its orders. So it never checks that the agency posts orders by itself, or that a disciple can actually be sent out from the agency screen. The test should take the player's path: wait for the agency to post orders as game time passes, then dispatch a disciple from the screen, and still check the dispatch result, the manpower taken and the order finishing.

Today the test builds or finds the escort agency and feeds the disciples until none is below the hunger threshold. Only then does it fetch the agency data. If SelectableOrderMap is empty it calls escort.RefreshOrder(), and it assigns the order with escort.AddChrSchedule(order.ID, chr.ID). Both calls go around things a player depends on. The forced refresh hides a failure to post orders on the agency's own schedule, and AddChrSchedule never touches the panel, its tab, the dispatch button or the character picker. A bug in any of those would leave this test green.

For the orders, I fetch the agency data right after the building exists. Then I run game time until SelectableOrderMap.Count > 0, with a limit of 1200. The agency should post orders when it is built and each week, so waiting is the right check and RefreshOrder should go. That wait has to come before the feeding step, because the feeding step is what the rest of the test needs last. For the dispatch, I open the panel with BuildingModel.Instance.OpenBuildingUI(agency.ID), which is what a click on the building does, and get PanelEscortAgency. I click the Toggle labelled "走镖" and run a frame so the order list fills. Then I take the first row in OrderItemList whose DispatchBtn is active and click that button. Rows without an active button probably cannot be dispatched. That fits the pattern the other tests now follow, such as the plastic-surgery test, which reaches PanelSelectCharacter through an interaction instead of calling the model.

The character picker works as it does elsewhere: I call OnChrSelected(chr.ID, true) and then OnOKBtnClick. I close the agency panel with CloseUnique(PanelEnum.EscortAgency) so it does not stay open into later steps or tests. One edge case is that the first selectable order may not be the row I click. The manpower and reward checks use `order`, so I should check whether the first row with an active dispatch button matches SelectableOrderMap.Values.First(). If it doesn't, the manpower assertion could compare against a different order.

The test should still pin down that the work data's Dispatch becomes Escort, and that FreeManPower falls by the order's ManPower. It should also check that StartedOrderMap empties within the time limit. In addition, it should assert that the panel and the picker actually open, so that a missing UI fails clearly instead of throwing a null reference.